When an enemy type first becomes available in a wave, it is not treated as ready to spawn. It is stuck waiting out a cooldown even though it has never spawned. New types should be eligible to spawn immediately, so early waves fill in as intended.

When a type first qualifies for the current wave's point budget, the wave setup adds it to availableEnemies. It also creates its counters once: an entry in lastTimeGenerated seeded with -1 and a zero in currentlyAliveCount. The seed of -1 only clears the cooldown if spawnUnitCooldown is 1 or less. For any longer cooldown, a freshly added type still looks as if it spawned recently and waits almost the full cooldown before its first spawn. That probably assumes the cooldown check compares the current time minus the last spawn time against spawnUnitCooldown, which I still need to confirm.

Seeding the entry with -spawnUnitCooldown puts the last spawn exactly one cooldown before time zero. This scales with each type's own cooldown instead of relying on a magic constant. Existing entries are untouched, so types carried over between waves keep their real timestamps. I should check whether the comparison is strict, because an exact boundary might still block at time zero. A test should add a type with a large cooldown and assert it can spawn on the first tick.